The presenter creates the call recording config tool and call browser clients on hard-coded ports 20000 and 20001, explained only by a comment. These magic numbers should instead come from the named service definitions on the call recording config item, so the port mapping lives in one place.

Right now the presenter builds CallRecordingConfigToolService with the literal 20000 and CallBrowserService with the literal 20001. A comment above the config tool construction explains that the config tool is bound to port 20000 of the host and the call browser to 20001. That meaning lives only in prose. If the ports ever change, or another place needs them, the numbers have to be kept in step by hand. Related cleanups elsewhere in the project follow the same idea: ConfigItemType.Max, Lang.Max, "msgctxt ".Length and a shared company data folder replace magic values.

I'll use the CallRecordingConfigItem.ServiceNames enum and cast its members, RecordingService for the config tool and IndexingService for the call browser. This way the enum values are the port numbers and the comment can go. I probably need to check that those enum members really carry 20000 and 20001, because otherwise the clients silently connect to the wrong port. Both constructors stay wrapped in their existing empty try/catch, so failures still go unnoticed. A test should pin each client's port to the matching enum value and check that the numbers stay 20000 and 20001.